The GSM modem API no longer builds against the renamed Infra enums. DeviceType.ModemGSM and ConnectionType.SerialPort no longer exist, and two using directives are stale. It should compile again, identify itself as the GSM device, and keep its serial-port behaviour, in line with the other device APIs.

GsmJalvemexAPI's constructor passes DeviceType.ModemGSM and RobotType.None to the base class. Its switch on connection_type has a case for ConnectionType.SerialPort that creates a ComPort with IncomingCommunicationHandler and opens it when com_port is given. The shared enums have been renamed, and the other APIs now use names like Serial_port, Docking_station, Robot and Cobot. So this file refers to members that are gone. I map them straight across: DeviceType.Gsm for the modem and ConnectionType.Serial_port for the serial case. RobotType.None stays, since Cobot and the multimeter also use it. I leave the handler wiring alone.

The Infra.Enums and Infra.Logger usings look unused now, probably because the enums live under Infra or Infra.Interfaces, so I drop them. I still need to check that nothing else in this file, such as other switch cases or log calls, depends on those namespaces. Anything that looks up messages by DeviceType for the GSM device should be checked to use Gsm. A build plus a check that a serial connection still creates a ComPort is the main test.